The step descriptions in the execution log have two glitches. A set-variables step with exactly four assignments ends with a "…", as if something were hidden, when nothing was left out. The "forEach" description shows the items expression as raw text, while other fields are tidied first. The log should add the ellipsis only when assignments really were omitted, and should show the forEach items cleaned.

In the assignment summary loop, entries with a blank name are skipped. Each named one is added through Campo and Valor, and the `nomes.Count == 4` check comes only after the add. So the fourth assignment is added and then "…" is appended straight away, whether or not a fifth exists. Exactly four assignments therefore render as four names plus an ellipsis. The fix is to move the check before the add. When a named assignment arrives while the list already holds four, it becomes "…" and the loop breaks. Blank-named entries are still skipped before that check, so a trailing blank never triggers the ellipsis. The cap stays at five list entries. Counting all named items ahead of time would also work, but reordering keeps the single pass. Tests should cover zero named items (still "variáveis"), three, exactly four (no ellipsis), five and six (four names plus "…"), and blanks mixed in.

For forEach, the raw items parameter from Bruto goes through Aspas unchanged. Wrapping it in Limpar, which other raw values probably already pass through, tidies it. I still need to check how Limpar handles a null or empty value before relying on it. A test should check a multi-line or padded items expression. Alongside this, the app-launch code disposes the Process objects it starts.